On the pH sensor page of the easy setup wizard, clicking Next only works every other time. One click commits the edits, rebuilds the download list and moves to page 7. The next click does nothing and leaves the wizard where the caller had it. The download sequence built from this page also leaves out the temperature compensation type and the manual temperature, so those settings never reach the device. In addition, the page has to build against the updated DTM library. Every Next should commit and route forward, and the download should include both temperature settings.

Right now `NextClickedinEasySetup` uses `_blnInNext` as a toggle. If the flag is already set, the method clears it and returns without doing anything. Otherwise it does the real work: it commits, calls `SetRecordsForPH`, and sets `nextControlIndex` to 7 and `isLastControl` to false. The flag is never cleared on that path, so it stays set. The next call sees the set flag and takes the early exit, and the flag keeps alternating between the two paths. The existing comment even describes this alternation as intended. From the user's side it looks like a Next click that got lost, and edits made before that click are not committed at that point.

I want the flag to mean "a call is in progress" and nothing else. So I clear it as the last statement of the working path. The early branch then only fires if the method is re-entered during its own run, for example if committing raises a notification that calls back into Next. Removing the flag entirely would also expose that re-entrancy, so I keep it. I rewrite the comment to match. The other easy setup pages have the same toggle and need the same fix. On the device-type page I also want the commit to happen before routing, so the board type it routes on is current.

One gap remains. If something throws between the point where the flag is set and the final reset, the flag stays set and the following Next gets swallowed. I need to look at what the lines between the check and the commit can throw. If that turns out to be possible, I will consider a try/finally, though probably not as part of this change.

In `SetRecordsForPH`, the download sequence is cleared and refilled with a fixed list, and only when the sequence lookup reports that it exists. I add the write records for the temperature compensation type and the manual temperature. They go after the mV solution coefficients and before the HART parameters, which keeps all the pH records together. Because the list is removed first and then re-added, repeated Next clicks still produce exactly one copy of each record. With every Next now rebuilding the list, that property matters more than it did before.

The library move changes several names. `ViewResult.Ok` becomes `OK` throughout. The registration type becomes `DataTypeId.Integer` with `DTGSVItemType.Parameter`. The sequence status to test becomes `RecSeqStatus.Success`, and the sequence type becomes `SequenceType.Write`. The status condition needs care: if `Success` does not mean "sequence already exists" the way `EXISTED` did, the rebuild would silently stop happening, so I want to check the library's meaning for it. I also raise the severity for a null reference in the rules code to `SeverityLevel.FatalError`, because that case is a real failure and should not be reported at a general level.

For tests, two consecutive Next calls should each return 7 with `isLastControl` false, and each should commit and rebuild. After several clicks, the sequence should hold the full list exactly once, including both temperature records, in the listed order. `NotifyChanged` should still return OK without a lookup when bit 16 of the state is set. It should also return OK for unknown handles and for items without a name. All five items should register under the new type names without logging an error.